Three gameplay bugs need fixing, with tests. Holding space does not keep the bomb's speed boost on keyboard-only play: speed falls back to the minimum on every frame the touch button is not held. Pressing the snow button in a scene where the snow object cannot be found throws a NullReferenceException. Tilting the room ignores the rotation limits depending on tilt direction, so the room rotates incorrectly. Space should hold the boost, the snow button should never crash, and tilt should rotate the room smoothly in both directions between its limits.

In bomb, the reset condition is `Input.GetKeyUp("space") || !touchButtonPressed`. On desktop the touch button is never pressed, so the second clause is true every frame and speed drops back to minimumSpeed even while space is held. I keep the reset on key-up and on frames with no touch, but only when space is also not held. In the test I hold space for 20 frames and expect bomb.speed to be 1000. Then I release it and expect remainingBalls to go from 4 to 3 after one frame.

The snow deactivator calls `GameObject.Find("Snow_WithSplash_Legacy_Prefab")` and then SetActive on the result without checking it. Find returns null when no active object has that name, so this throws. A null check is enough. I'd rather not change the lookup, because other scenes probably rely on it. The test loads Level2, parents the snow object under a SnowingObject, adds SnowDeactivatorButton and sends OnMouseDown. It then asserts that the snow is inactive in the hierarchy and that the console has no NullReferenceException.

In RoomMovement, the two rotation branches apply `temp * -rotateSpeed` whenever z is under 0.22 or over -0.22, whatever the sign of temp. Inside the range both branches fire, so the room rotates twice per frame. At a limit, the branch for the other side still rotates further past it, and only the small 0.1 corrections pull it back. I gate each branch on the direction of temp, so each side checks only its own limit. The test extends the tilt case. With acceleration (-1,0,0) the room stays within 0.21–0.23 after 100 frames. With acceleration (1,0,0) it passes through about -0.04 at 150 frames and settles in -0.23 to -0.21 at 300. I reset acceleration to zero afterwards so the later assertions are unaffected.